When a device profile file defines a profile whose name matches one already loaded, the new definition replaces the old one by name. The old profile's entry still lingers in the matching order, so it can still be picked. Only the newest definition should take part in matching.

Right now, loading reads each profile and stores it in _profiles keyed by profile.Name. That overwrites any earlier profile with the same name, and the comment says there should be only one profile per name. But _profileOrder is a separate stack, and it probably still holds the earlier, valid profile object, which nothing ever removes. Matching that walks the order can then still hit the replaced profile. My fix is to look up the previous entry before overwriting it. If that entry exists and is Valid, I take it out of the order. Profiles that are not valid were probably never pushed onto the order, though I need to confirm that in the validity branch.

A Stack has no remove method, so I copy it with ToArray and clear it. Then I push the items back from the last index to the first, which keeps the original top-to-bottom order and skips the old profile by reference. A test should load two profiles with the same name and check that only the second is ever matched. It should also check that the other profiles keep their relative order.